In the special codes screen, the repairmen's accounts and their returned-services accounts are kept in one settings record. Nothing checks that saving the repairmen's account after the returned-services account keeps the earlier one. If the second save overwrote the record or added a new one, one account would quietly be lost and later documents would post to the wrong place. I want a regression test that pins down that both accounts survive and every message reports success.

The test class already drives real forms through `Open`, `Hand` and the `hand` callback that catches forms as they pop up. So the plan is a UI-level test, not a direct call on a data layer. I clear CyleniaTamirkarDefCodes first so the result does not depend on earlier rows. Then I open DefineSpecialCodes through buttonItem62. I select the returned-services entry first and the repairmen entry second, because the risky order is the repairmen save landing after the returned-services one. For each entry, buttonX5 probably opens the CodesSelect picker. The `hand` callback types the kol code (61, then 71) and "1" into the two text boxes and presses buttonX7. Setting `form.Tag` means each picker instance is handled only once, and BeginInvoke is needed because the picker is probably modal. If the picker is still open afterwards, it is closed. After that I reactivate the codes form and press buttonX4, which is probably save.

For the check I join the table back to kol on both kol and bkhadamatKol and read the codes rather than the keys, so the assertion is readable. `Single()` pins that both saves end up in one row and not two, and "71/61" pins that neither account was lost. `Assert.All` over `shown` means any warning or error message fails the test, not just a wrong row. No production code changes are needed.